The serial number read from a device's Unit Serial Number page (0x80) always comes back as 32 characters. Serials shorter than that pick up whatever padding or leftover bytes follow them in the response. The serial should contain only the bytes the device actually reports, so it compares correctly against the lower-cased keys used elsewhere.

When the response is page 0x80, the code currently decodes a fixed 32 bytes of ASCII starting at offset 4 and then lower-cases the result. That ignores the page length the device reports in byte 3. A device with a shorter serial therefore yields a string that carries the trailing bytes after it. Those bytes may be spaces, NULs or stale buffer contents. The string then fails to match keys built from the real serial.

I'll use responseBytes[3] as the byte count. I'll keep 32 as an upper bound, so a large or bogus length can't make the read run past what the code assumed before. Math.Min of the two does this, and the lower-casing stays as it is. If the length byte is 0, the result is an empty string. That case, and whether a length at or under 32 can still exceed the buffer if the buffer is smaller than 36 bytes, still needs a look. I'm not trimming spaces here. Tests should cover a short serial, a length over 32, and a zero length.